Importing FTP transport settings from another node's config file does not reliably give the importing node the same values. When the source node's active group is not the first one, values such as the control port and password should still arrive intact, and the imported settings should save cleanly.

An FTPTransportSettings object belongs to a node ("5", "0") and can hold several setting groups; CurrentSettingGroupIndex picks the active one. SaveSettingsFromFile takes a path to another obmetro_FTPTransport.dll.config and should copy its values into the current object. My guess is that the lookup inside the file is tied to the source node's own identity or to its first group. If so, a file written by node "5" with "office" active would give node "0" default values, or would drop the password. I still need to check how groups and the password are written out, and how they are read back.

The fix belongs in the import path. It should read whichever group was active in the source file and map it onto the target. It should not ask callers to rename groups or copy files by hand. Target.Save() also has to work afterwards, so nothing from the source node's identity should leak into the target's saved file. The test builds a minimal Replication config first, so that Save has something to write into. It then saves a non-default group on node "5" with port 2121 and password "secret", imports that file into node "0", and checks that both values match and that the save succeeds.